The method that fetches and merges learning details into challenges uses unclear local names such as `l`, `l1`, `l12` and `test`. That makes the filtering, logging and merge steps hard to follow and easy to misread when someone maintains this area. Please rename these locals so each name says what the variable holds. Behaviour must not change at all: the same challenges get filtered, the same talk names get requested, the same log messages go out, and the same challenges receive the fetched details.

Right now the method narrows `challengesToUpdate` to learning challenges into a list called `l`. From `l` it builds a deferred query, `learningItemsToFetch`, that skips any challenge whose `LearningDetails?.TalkName` is null or whitespace and projects the talk names. The lambda parameters are `l1` and `l12`, and `l1` sits beside the outer `l`, so it is easy to confuse them. Later, for each returned `details`, the code collects every challenge in `allChallenges` with a matching talk name into `test` and assigns the details to each one. None of these names say what the variable holds. That is the whole problem, and it is cosmetic.

I'll rename `l` to `learningChallenges` and `test` to `matchingChallenges`. All the lambda parameters become `c`, the convention the other queries in the method already use. There is nothing to gain from restructuring along the way. I could drop the null check on a list that `ToList()` can never make null, swap `Count()` for `Count`, or materialize the deferred `learningItemsToFetch`. Each of those could alter what runs or when, so I'm leaving them as they are. The existing comments about deferred enumeration and shared talk names stay accurate after the rename.

The main thing to watch is shadowing. A lambda parameter named `c` must not clash with an enclosing local called `c`. The surrounding lambdas already use `c`, so the names fit. The loop variable `t` stays as it is. Every rename is local to this method, so nothing outside it needs to change. Any existing tests of this merge should pass unchanged. If there are none, a useful test gives it a mix of challenges: non-learning ones, learning ones with blank talk names, and two that share a talk name. It should check that only the valid names are requested and that both sharing challenges receive the same details object.